When a player enters the daily dungeon screen, it does not select today's dungeon. It only refreshes the day objects. The screen should pick today's dungeon when no day has been chosen yet. When a day was already chosen, for example when the popup returns from a run, it should keep that day.

Right now `RemainTimer` stores `CanFreeStart` and, if `NSceneDailyDungeonRootGui.sm_Instance` exists, calls `UpdateDailyObject`. That refreshes the lock state but never makes the initial choice of day. On a fresh entry nothing selects today's dungeon. The server's reply to the info request is probably the first point where the screen has both the free-start answer and its data, so that is where the choice belongs. I'll branch on `SendData.m_selectDaily`. When it is null, I call `Init_DailyObject` so the screen picks today. Otherwise I keep `UpdateDailyObject` so a day chosen before a run survives when the player comes back. I'll turn the null check on the root GUI into an early return to keep the branch flat.

I still need to confirm that `Init_DailyObject` applies the free-start lock as well, since `UpdateDailyObject` no longer runs on that path. The daily-stage test should check three things: entering the scene selects the day matching server time, choosing another day plus a difficulty opens the start dialog, and starting sends DailyDungeonStart.